The camera-shake curve getters wrap their null checks in explicit `(bool)` casts. The casts add nothing and make the code read oddly. I'd like them written the way Unity code normally checks an object reference, with behaviour unchanged.

This is part of a wider cleanup that also fixes a look-alike character in a colour field name elsewhere.

`ShakingCameraCurveX`, `ShakingCameraCurveY` and `ShakingCameraCurveZ` each return the wrapped object's `Curve` when the backing field is truthy, and null otherwise. The explicit `(bool)` cast compiles only because the field type has an implicit bool conversion, probably `UnityEngine.Object`'s. That conversion also treats destroyed objects as false. A ternary condition applies the same conversion implicitly, so I can drop the cast and the result is identical. I'm not switching to `?.` or `!= null`, because those could behave differently with Unity's overloaded equality for destroyed objects.

In the same pass, the fade animation class has `_initialColor` spelled with a non-Latin letter that looks like "C". Every use in that class has to be renamed together. It is private, but it is worth checking it isn't serialized anywhere.

A test should pin down that each getter returns null for an unassigned field and returns the curve when one is assigned.